The skill scripts reach three shared singletons through the cryptic names `mg_g`, `mg_b` and `tb`. From a call site it is impossible to tell which one holds room state and the local player, which one encodes and decodes values, and which one holds the character table. These are the hardest scripts to read, because one damage line can chain all three several times over. I want all three renamed everywhere, to names that say what each one does. Gameplay must not change: same targets, same damage and heal numbers, same sounds and particles.

This skill effect script touches the three singletons in almost every line. `mg_g.GetInst()` provides `roomState`, `LocalPlayerController` (with its `team`, `PlayerInfo` and `sManager`) and `effectChar` for the audio clip. `mg_b.GetInst()` provides `d_string`, `d_int`, `d_float` and `e`, which decode and encode the stored values. `tb.GetInst()` provides `ciList`, the per-character rows with `sv0`, `sv1` and `sv2`. Both the player branch and the `m_ctr` branch repeat the same lookup: split the decoded string on commas, and if there is more than one entry, index it by the decoded `sManager[lv]` minus one. The names give no hint of any of this, so a reader has to open each class to follow even one damage calculation.

I will rename the classes themselves to `GameManager`, `DataConverter` and `TableManager`. Each name says what the class holds, and each call site becomes `X.GetInst()` with no other change. There is a softer route: keep the old classes and add forwarding wrappers, or put `using` aliases at the top of each file. Either one would leave two names for the same object and let new code go on using the opaque ones. The references are purely mechanical, so a straight rename across every file is cleaner. The same substitution applies in `pb_19_0`, `pb_18_3`, `pp_15_3_piece` and the other skill scripts that use these singletons.

Behaviour must stay identical, so I touch nothing except the class references. The comparisons stay as they are: `roomState.Playing`, `team.none` and the team inequality. The `timer = 0.3f` cooldown and `lv = 1` also stay. So does the index-minus-one rule, along with the divide-by-6 damage formula and the `0.01f` percentage scaling. The `bleeding.Length > 0` guard before the heal is also unchanged. I am deliberately not using this moment to cache the repeated `Regex.Split` results or `GetInst()` calls. That would make the change harder to review as a pure rename. It can be a follow-up.

Other files need to change too. Each class declaration itself has to be renamed, and these are probably MonoBehaviours or at least Unity-side scripts. If any of them is a MonoBehaviour, Unity expects the script's file name to match the class name. Scenes and prefabs bind components through the script asset's meta GUID, so renaming the file through the editor keeps that binding. I still need to check that the objects carrying these components keep their references after the rename. I also need to look for string-based references, such as `GetComponent("mg_g")`, `SendMessage` calls or reflection, because the compiler will not catch them. A project-wide search for the three old identifiers should come back empty once I am done.

There is one edge to watch with generic names like `GameManager`. It could collide with an existing type in a plugin or namespace the project already uses. That would surface as an ambiguous-reference error, which is better than a silent mismatch, but I want to check for it before committing to the names. `TableManager` and `DataConverter` have the same risk, though it is smaller.

For verification, the first check is that the whole project compiles with no remaining references to `mg_g`, `mg_b` or `tb`. Beyond that, a test should pin down that the numbers are unchanged. With table values giving a flat 60, a max value of 1000 and 12 percent, one tick should send the encoding of 30. With a returned bleeding of 30 and a 20 percent `sv2`, the heal should be 6. The multi-entry path should read index zero at skill level 1. It would also help to play one match and confirm that the skill sound still plays and that hits land only on players with no team or on the other team.